Several helper methods in this list/entry class open a detail form modally (the FrOnvJoz detail form and the FrTala form) and then dispose of it by hand on the next line. If ShowDialog throws, or anything goes wrong while the dialog is up, the dispose call is skipped and the form and its window handles and resources leak. Each of these forms should always be disposed once its modal session ends, whether it closes normally or with an exception. The shown forms should behave exactly as they do today.

Right now each of these methods builds its form into a field (_o_frmTafzil or _o_frmTala) and sets it up, sometimes inside try/catch blocks that swallow errors. Then it copies the field into a local frmShown, calls ShowDialog on the field, and calls frmShown.Dispose() afterwards. The dispose only runs if ShowDialog returns normally. An exception escaping the modal loop skips it, and the form stays alive until finalization. Modal forms are not disposed by WinForms automatically when they close, so this explicit dispose is the only cleanup they get.

The fix is to wrap the local in a using statement and call ShowDialog on the local inside it, so Dispose runs in an implicit finally. I am keeping the local rather than writing using (_o_frmTafzil) directly. The local makes it clear which instance is being disposed, and it stays correct even if something during the dialog reassigns the field. I considered a hand-written try/finally, but using says the same thing with less noise, and every site follows the identical pattern. There are five sites: two for FrOnvJoz and three for FrTala, including _f_kala1 and _f_kalaAll3Group. All get the same treatment. The Text assignment and the setup before the dialog stay where they are, outside the using, because a failure there throws before the form is ever shown.

One edge case still needs checking. After disposal the field still points to a disposed form, just as it did before. Any later code that reads _o_frmTafzil or _o_frmTala must recreate it first, and that probably already happens because each method builds a new instance. A test should confirm that the form is disposed after a normal close, and also when ShowDialog throws.